The tests run in whatever culture the machine happens to have, and the sample data uses 5 May, where day and month are both 5. A swapped day and month in parsing or formatting would go unnoticed. The tests should run as the program's Russian-speaking users do, with dates that expose such mistakes.

This test copies a grid row to the clipboard and compares it with a string. The string is built from new DateTime(2024, 5, 5, 8, 3, 0) joined onto text, so the current culture formats it, and the decimal value is written as "13.00". The sample timestamps are on 5 May, so a dd.MM versus MM.dd mix-up gives the same text. The dot also means the test quietly expects a culture other than ru-RU. Elsewhere, a RussianCulture wrapper switches culture for a single step, and the export runner forces LC_ALL to C.UTF-8. Each fix covers only its own spot.

I want one ru-RU culture for the whole suite, probably set once in shared test setup; that still needs a look. The per-step wrapper and the LC_ALL override can then go. The sample data moves to 14 May. In this test the expected row becomes 14 May with "13,00". The Brasavel, navigation and export tests change to match, and the export's -dt and -enddt arguments become 14.05.2024. The Date helper takes a separate day and formats in the current culture instead of invariant. The daily meter rows for June and July keep 6.6 and 7.7 unless the data behind them changes too. The tests should pin down comma decimals and day-first dates as users see them.